A page that has been popped off the navigation stack still reacts when connectivity changes. It keeps reloading its view model, and the page and its view model stay referenced from a static event. That wastes work and keeps discarded pages alive. Once a base view is popped, it should stop hearing connectivity changes, the same way it already stops receiving view-model messages. The navigation test should confirm this. It should also confirm that pressing back on a root page that is not a base view leaves the app.

BaseView's InvokePopped currently unsubscribes the page from MessagingCenter's view-model-to-view topic, and InvokePushed deliberately does not resubscribe, so a popped page stops getting messages. The view also handles ConnectivityHelper.ConnectivityChanged through ConnectivityHelper_ConnectivityChanged. That handler is never detached on pop, so the static event keeps the dead page and its view model reachable and still calls into them. The fix that matches the existing pattern is to detach that handler in InvokePopped next to the MessagingCenter unsubscribe, and to update the comment so it names both. Detaching on disappearing would be wrong, because a page that is merely covered by a push should keep reacting. Like messages, connectivity is not re-attached on push, so a popped page stays deaf.

The navigation test currently registers the detail page as a plain ContentPage, so it never exercises BaseView at all. I'll build it as a BaseView<DetailViewModel> and capture the instance. After NavigateBackAsync returns to Home, I'll read the private static ConnectivityChanged backing field through reflection and check that the captured page is not among the invocation list's targets. A null delegate has to count as an empty list.

Since the root is now a plain ContentPage with no custom back handling, I'll also assert that SendBackButtonPressed on MainPage returns false. That pins down that back on the root leaves the app rather than being swallowed. I still need to check that the reflected field name matches what the compiler emits for a field-like event.